The leaderboard manager has two robustness problems. It throws when a server response body does not parse as a JSON object, and it never disposes the web request objects it creates. Both failures should be handled quietly: an unparseable response should simply yield no notifications, and each request's resources should be released once it is done.

In the notifications handler, `Json.Deserialize(result) as Dictionary<string, object>` gives null when the body is empty, malformed, or a JSON array rather than an object. The very next call, `dict.ContainsKey("results")`, then throws a null reference. I want a null dict treated the same as a missing "results" key. In that case `resultList` stays empty and the flow continues as it already does, rather than aborting in the middle of the callback. A test should feed in an empty string, garbage text and a top-level array, and expect an empty list with no exception.

The request coroutine creates `new WWW(url, data, headers)` and yields on it, but never calls Dispose on it. I am making it a using declaration, so the object is disposed when the coroutine finishes, after the error check and the callback have read `w.error` and the text. Wrapping the body in an explicit try/finally would also work, but the using form is shorter. The request coroutine in `ParseRequester` has the same code and needs the same change. I should also confirm the project's C# version supports using declarations.